The output-file extensions (".CSV", ".UST", ".LAY", ".TXT", ".LAB", ".COD") are hard-coded as literals in several report writers, and the code carries dead statements such as self-assignments and throwaway allocations. Clean these up so extensions stay consistent in one place and the code reads clearly, with no change in behaviour.

In this file, MakeCSV builds its output name by appending a literal ".CSV" to query.getPathFilename(). The SAS conversion code trims that same extension by its length before it builds the ".sas7bdat" path. If the two ever differ, the trim breaks silently. I want each extension defined once on Query, which probably means csvExtension alongside the other extension constants, so every writer and reader shares it. I need to confirm that the Query values keep the exact uppercase strings used today, because existing users and downstream tools probably expect those names.

The other edits are tidy-ups. generateUstVars creates a VariableInfo only to overwrite it, so a plain declaration is enough, as long as retVar is assigned before every read. Two branches do value = value when inValue >= MaxValid. I'll replace that with a comment saying the value is counted only in the frequency table, and the branch stays a no-op. A test should check that output file names and the SAS path are unchanged.